Prefab objects left directly under the UIManager (such as the dialog prefab that screens clone) stay active after start-up. They can show on screen and run their own start logic as if they were live UI. They should stay hidden, leaving only the manager's own root and front camera active.

In Awake, UIManager reparents the front, system and loading layer objects under _uiManagerRoot, then registers with the toolbox and wakes its parts. Every other child of the manager's transform keeps whatever active state it had. Dialogs will now be built by calling Instantiate on DialogPrefab and putting the clone on the front layer. If the prefab itself is active, it probably sits visible in the scene and its Start plays the open sound. It may also be mistaken for an open dialog wherever activeInHierarchy is checked.

I could deactivate only DialogPrefab. But the children that remain are probably all templates that screens clone, so I sweep every direct child except _uiManagerRoot and the _frontCamera transform. I copy the children into a list first so the loop does not walk the live transform while changing things. Clones still come out usable because CreateDialogClose calls SetActive(true) on each new dialog. A test should check that DialogPrefab.gameObject.activeSelf is false right after AddComponent<UIManager>, and that dialogs made from it still open, stack and close normally.